The serializer for PBViewForwardBattleBetInfo is cluttered with redundant casts. The subtype check double-casts the result of GetType() to object, the extension-data calls cast the message to IExtensible, and every ProtoReader.NoteObject call casts the new instance to object. This noise makes the Write and Read methods harder to read and review. It also hides the actual logic among repeated boilerplate. I want these casts gone so the code reads like ordinary hand-written C#, with no change at all in what is written to or read from the wire. The sibling view serializers need the same tidy-up.

Write first rejects anything whose runtime type is not exactly PBViewForwardBattleBetInfo and calls TypeModel.ThrowUnexpectedSubtype for it. It then emits each field only when its Specified flag is set, skips a flagged null string, and finishes with ProtoWriter.AppendExtensionData. Read loops over field numbers. Each case lazily creates a backing instance when obj is null, registers it with ProtoReader.NoteObject and reads the value. Unknown fields are kept through instance.AppendExtensionData. All of this is sound; the only problem is the casts wrapped around it.

There are three kinds of cast. The subtype guard wraps GetType() in two object casts before comparing with typeof, and casts obj to object again when passing its type to the throw helper. The two extension-data calls cast obj to IExtensible. Every NoteObject call, once per field case plus the final fallback after the loop, casts backingInstance to object. None of them carries meaning for a reader, and together they bury the logic.

The object casts on NoteObject and GetType are plain upcasts the compiler performs implicitly, so dropping them changes nothing. The IExtensible casts need more care. An explicit interface cast compiles even when a class does not implement the interface, but the implicit conversion does not. So I need to confirm that PBViewForwardBattleBetInfo really implements IExtensible. The existing extension-data handling strongly suggests it does, and the compiler will tell me if not. The subtype comparison changes from comparing two object references to comparing two Type values with !=. That probably binds to Type's equality operator. For runtime types this should give the same answer as the reference comparison, so the guard still lets exactly PBViewForwardBattleBetInfo through and throws for anything else. I should still confirm this against the target framework.

I could have kept the object casts on the type comparison to force reference equality. But that is exactly the noise I am trying to remove, and I see no sign that a custom Type implementation could reach this path. I could also pull the repeated create-and-note block into a helper. That would be a real restructuring of the read loop, though, not a cleanup, and it would make this file differ from its siblings. I am keeping the shape intact and touching only the casts.

The same pattern appears in the other view serializers, including PBViewDestiny, PBViewEquipFragment and PBViewForwardBattleNotification. I will apply the identical edit there so they stay consistent. For each one I need to check that the message type implements IExtensible, or the build will break. The comments describing behaviour stay as they are, because the behaviour does not change.

A test should pin down that nothing observable moves. Serializing a populated instance should produce the same bytes as before, including a flagged null string being skipped and a flagged zero integer being written. Passing a subclass to Write must still throw through ThrowUnexpectedSubtype. Reading a stream that contains an unknown field number and writing the result back must still carry that field through. Reading an empty stream must still return a fresh, non-null instance.